The motion encode and decode paths in JormungandrWorldBoss each write the 32768-byte decompressed size limit as a separate literal. If someone edits one and not the other, the encoder could produce motion data the decoder refuses, or the reverse. I want the limit defined once and shared by both paths, with behaviour otherwise unchanged.

Right now the encoder returns an empty string when the raw serialized motion is longer than 32768L. The decoder reads the inflated stream in 2048-byte chunks and returns false when raw.Length + n would go over 32768L. The comments next to both checks also say 32768. Both checks follow the same rule, "more than 32768 bytes is refused", but nothing ties the two copies together. I'll replace both with a single named constant, MotionMaxBytes, with the value 32768 and a type that compares against a long. The comparisons stay strictly greater-than, so exactly 32768 bytes is still accepted on both sides.

The serpent serializer elsewhere is moving its timer count to a named value in the same way, so this matches the direction there. The comments can still quote 32768, since that number now lives in the constant. A test should round-trip a motion whose payload is exactly at the limit, and check that one byte over makes encode return "" and makes decode return false.